Object creation does its own cast of Game.CurrentRoom to SpelRoom and keeps it in a local, while the room is also meant to be reached in a standard way. This is part of a wider tidy-up of leftover clutter. Creating an object must behave exactly as before.

When an object is created, the current code deletes the built-in Model. It then casts Game.CurrentRoom to SpelRoom and keeps it in a local room. From that room it takes nieuwGedrag and resets it to Gedrag.Rekenen. It copies nieuweX and nieuweY into x, y, xprevious and yprevious, and then calls Registreer(this). The cast is noise, much like the redundant IPEndPoint cast and the fully qualified IPAddress names I am removing elsewhere.

I read everything through Room instead of the local and drop the cast. I still need to check that Room yields the same SpelRoom as Game.CurrentRoom at construction time. A value cached before the room switches would hand the object the wrong spawn point. The line where Gedrag takes its value from the room and the room's nieuwGedrag is reset to Gedrag.Rekenen still needs to bind to the enum correctly. A test should pin down that a new object takes nieuweX and nieuweY, inherits nieuwGedrag, leaves the room's value at Rekenen, and is registered exactly once.